The expand-history dialog still sorts history into the old categories: email, call, note, record changes, unapproved and InterWorks. The work-item pages now use correspondence, customer work, rep work, audit, approval and SLA, and they pass those flags when they open the dialog. For example, the change page's approval-history link opens it with only the approval flag. The dialog must read those flags the same way the pages do, so it shows the right checkboxes, ticks the right ones, and gives back values the pages understand.

The dialog fills `uxHistoryOptionsChkList` positionally on the first load. Items 0 to 5 get the integer values of `HistoryTypes.EmailHistory`, `CallHistory`, `NoteHistory`, `RecordChanges`, `Unapproved` and `InterWorks`. After that it reads the `HistoryOptions` query string. `UnpackHistoryViewOptions` hides each item whose bit is missing from the available-options mask. `UnpackHistoryViewSelections` ticks each item whose bit is present in the selection mask. Both methods test each flag with an AND and compare the result to the flag itself, and both address items by index.

The problem is vocabulary. The change page now builds `WorkItem.expandHistory` calls from `RepWorkHistory`, `CustomerWorkHistory`, `SLAHistory` and `ApprovalHistory`. The approval-only link passes `(int)HistoryTypes.ApprovalHistory` as the selection. The dialog still tests the masks against the old members. Unless the old and new members share numeric values, which I shouldn't assume, the dialog hides and ticks the wrong boxes. The values it writes into the checkboxes also wouldn't match what the calling pages decode.

The fix is to move the dialog onto the same members the pages use, position for position. Correspondence goes at 0, customer work at 1, rep work at 2, audit at 3, approval at 4 and SLA at 5. All three places that touch the enum have to change: the value assignment and both unpack methods. I considered switching to `Items.FindByText`, the way the change page looks items up by label. That is sturdier against reordering, but the dialog's comment says the markup's items are addressed by index. Keeping the index scheme keeps the change narrow. It does rely on the markup's item order and labels matching these six categories, so I need to check the markup and relabel any items that still read "Email", "Call" and so on.

One oddity stays as it is. `UnpackHistoryViewOptions` has no check for item 3, so the audit box is never hidden whatever the mask says. I'm not touching that here, but it deserves a separate look. Other edge cases: a mask of zero hides five items and ticks none, which is as before. A selection bit that isn't in the available mask ticks an item that is also hidden. That also behaved the same way before.

Other callers need checking too. The change page still reads `HistoryTypes.Audit` and `HistoryTypes.Correspondence` for two of its items, while this dialog will use `AuditHistory` and `CorrespondenceHistory`. I need to confirm whether those pairs share a value. If they don't, an audit or correspondence selection passed from the change page won't line up with this dialog. The other work-item pages that open the dialog probably need the same renaming. The `Change` cookie's stored `HistoryType` integer is also worth a thought: if the bit values moved, a cookie saved before the update could tick unexpected boxes on the change page.

A test should pin the mapping down directly. Each item's `Value` should equal the integer of its new enum member. For each single flag passed as both options and selection, exactly that item should be ticked, and every other item except audit should be hidden. A combined mask should tick exactly the matching set. Opening the dialog the way the approval link does should leave only the approval box ticked.